The giant MURKY boss fight code is hard to read and maintain. The class that runs the fight, and the helpers it uses to set up the head and hands, fill the pattern table, switch phases, handle death and spawn the triangle missile, all have short opaque names that say nothing about what they do. The doc comments have to spell out what each one means. I want these renamed to names that describe their role, everywhere they are referenced, with no change in behaviour, so the boss can be followed and changed safely.

Right now the boss fight lives in a private nested partial class of EntityScripts called jp, spread over several files. Init builds MURKY on the foe E. It creates the head weak point through cdi and the two hands through cdh. It assigns cdg as the populate pattern table and puts cdl into Bullet.FuncProxy[0]. Its phase hook calls cdj when the boss dies and cdk otherwise. None of these names tell a reader anything, so the summary on Init has to translate them in parentheses. A nested class jr, with a field pointing back at jp, has the same problem.

I want descriptive renames that mirror what each member already does. jp becomes GiantMurkyBoss. cdg becomes Populate. cdh becomes SetupHand, since it is only called for LeftHand and RightHand. cdi becomes SetupHead, since it sets up the weak point stored in headent. cdj becomes Die and cdk becomes ChangePhase. cdl becomes SpawnTriMissile, because it spawns a "tri" missile from ShotPoint. jr becomes BigExplosiveScope. I am doing a straight rename rather than restructuring or merging the helpers, so the behaviour stays identical. That includes the oddities: SetupHead ignores its hp and index arguments and fixes HP at 99, and ChangePhase also runs the E.HP > 0 branch on the same call that starts the bonus round. Fixing those is separate work.

Because the class is partial, every partial declaration has to be renamed together, or the compiler will see two separate classes. The type references need updating too: the BossAction.boss field, the inner class's boss field, and the new jp().Init(E) call site along with its comment. Method references passed as delegates must follow their targets, namely the populate assignment and the FuncProxy slot. The Init doc comment should now name the real methods. A project-wide search for the old identifiers is still needed, since other files may call them.

There is no new behaviour to test. The build succeeding is the main check that no reference was missed. A quick play of the fight should confirm that the hands and head still take damage, that phases still advance, and that death still hands over to the PREMURKY cut-in.